When a screen highlights a button as the next one to press, the gold marking appears but the keyboard focus stays elsewhere, so Enter does not trigger it. The marking also lingers until the button is clicked, even after the user moves on. The highlighted button should get focus, and its marking should clear once focus leaves it.

Today Highlight only sets _isHighlighted, paints _button gold and turns off UseVisualStyleBackColor. The only thing that undoes this is Button_Click, which resets the flag and restores the visual style before raising Click. Nothing moves focus to the button. If the user tabs away or clicks another control, the button stays gold and still looks like the next step even though it no longer is.

I will pull the reset out of Button_Click into a ClearHighlight helper that exits early when _isHighlighted is false. Button_Click and a new OnLeave override will both call it, and OnLeave still calls MyBase.OnLeave. Highlight then calls Me.Select so the wrapper takes focus. I prefer hooking the wrapper's Leave over handling _button's LostFocus, because Leave fires only when focus leaves the whole control.

One edge case needs a look. Selecting a control that isn't visible or is disabled does nothing, so the button can stay marked without focus. A test should check three things: Highlight gives focus, tabbing away restores the visual style, and a click after a leave does nothing extra.